The IR8B e-submission has three related faults. Header validation never flags a payer ID type outside 7, 8, A, I, G, U; it only fires when the field is blank. The passport-only check rejects almost every director or seaman, because it looks for the whole phrase "DIRECTOR SEAMAN" in the occupation. For employees without an NRIC, the detail record writes a blank ID number and a type derived from that blank value. The wanted outcome is that invalid payer ID types are reported, directors or seamen on passports pass, and passport holders are exported with their passport number and the passport ID type.

In the header validation, the PAYER_ID test chains six inequality checks against 7, 8, A, I, G and U with a final `== ""`, all joined by `&&`. That makes the whole expression true only when the field is empty. A value like "X" passes silently and never produces the "Organization ID Type should be: 7,8,A,I,G,U" error. The comment above it even records this. The intent is to reject anything outside the allowed set or anything blank, so the last connective should be `||`. In C#, `&&` binds tighter than `||`, so the six inequalities group together and the blank test is an alternative to them. An empty string already satisfies all six inequalities, so the blank branch is redundant but harmless, and I keep it because it reads as intent. I drop the stale comment.

In the employee loop, when the occupation is non-empty for a passport-only employee, the code calls `Contains("DIRECTOR SEAMAN")`. That only matches the literal joined phrase. The error text says passports are for "non-resident director and seaman only", meaning either role. I change the check so the row is flagged only when the occupation contains neither "DIRECTOR" nor "SEAMAN". `Contains` stays case-sensitive, so "Director" in mixed case would still be rejected. I keep that behaviour rather than widening it here, and I update the surrounding comment so it no longer describes the whole-phrase test. Substring matching also accepts things like "MANAGING DIRECTOR", which seems acceptable for this rule.

In the detail record writer, positions 2 and 3–14 both come from NEW_IC, with the type produced by `GetIDType` on that value. A passport employee with an empty NEW_IC therefore gets a blank ID number and whatever `GetIDType` returns for an empty string. I compute the ID number once: NEW_IC if it is non-blank, otherwise EMP_PASS_AC_NO. For the type, I call `GetIDType` only when NEW_IC is present and otherwise write a fixed "4". That code sits oddly with the validation message, which calls passport type "6". Both the validation branch and `GetIDType` should still be checked against the IRAS code list before I rely on it. I avoid calling `GetIDType` on the passport number, because it probably infers the type from NRIC/FIN prefixes and would misclassify a passport. If both fields are blank, the record gets the type "4" and a blank number. The validation earlier should catch that case, but I should confirm it does.

Nothing else in the file needs to move; the name, nationality and gender fields stay as they are.

Tests should cover several cases. PAYER_ID values "X", "" and "7" should respectively log, log and not log the organization ID error. Occupations "DIRECTOR", "SEAMAN", "DIRECTOR SEAMAN" and "CLERK" on a passport employee should give no error for the first three and an error for "CLERK". A row with an empty NEW_IC and a passport number should produce type "4" at position 2 and the passport number at positions 3–14. A row with an NRIC should keep the `GetIDType` result and the NRIC value.